In the NrReceiveGame handler that rebuilds a route from the server ack, the local holding the map's cached path list is called `listVector3`, but it holds `Vector2` points. The misleading name confuses readers. Rename it so it describes what it holds, with behaviour unchanged.

Right now the handler gets the route list from `pFieldMap.GetCleanCachedPaths()`, clears it, and refills it in place with one `Vector2` for each entry in `ack`, using `XPos` and `YPos`. The local is called `listVector3` even though it is a `List<Vector2>`. That name probably predates a switch to 2D points, and it suggests a third component that isn't there. `paths` fits the accessor it comes from and the `ack.GetPaths` loop that fills it. I prefer it to something like `listVector2`, which would tie the name to the type again.

This is a local rename only. The clear and refill stay exactly as they are, so the behaviour the comment describes, where the shared list is emptied so no point from an earlier route remains, does not change. Inside the loop the per-item variable is already `path`, so `paths` does not clash with it. I still need to check the rest of the method for any later use of `listVector3`, such as the battle branch after the loop, and rename those as well so it compiles. No test is needed beyond a successful build, because nothing observable changes.